The robot detail screen gives no way to spend XP items on a robot. A player holding XP items cannot see them there or use one to raise the robot's XP. The screen should list each XP item with how many are held and a Use button that gives the robot that item's XP.

Right now the host registers list-row resources such as the pilot rows, then the robot, pilot and AI popups, but nothing builds a row for XP items. I want a "RobotDetail/XPBoost" resource that builds one row per XP item from the master data. Each row carries an ItemModel and a GamerItemModel linked through _itemModel. It shows the item's name and a held count formatted "x{0}", and it has a UseXPButton wired to ItemRobotUseController.OnTap. A GamerXPBoostButtonController on a per-row GamerRobotModel gets the button, so Use is on only while one is held and the robot can still gain XP. ItemTimesPerSecondView gets both models. I am reusing the existing item views and controllers instead of writing a dedicated XP view.

The robot detail also needs an "XPBoosts" list driven by an XPBoostListController that instantiates this resource. The existing AI-chips test should extend to tap UseXPButton. With 5 held, XP should go from "0/50" to "50/100", which is one level up. The held count should go from "x5" to "x4", and the server should show 100 XP and 4 XpChips.